The attachment `Update` method takes its first parameter as `categoryID`, but the value is really used as the attachment's file ID. Callers and readers are misled into passing a category ID. The method's signature and doc comment should say plainly that it takes a file ID.

Right now `Update(int categoryID, ...)` passes that value straight to `GetOne`, which looks up a `torreNexAttachment` by its file ID. A comment inside the method even admits the parameter is a FileID despite its name. If nothing matches, `f` is null and the method returns false without writing anything. The name is the only fault. The behaviour is right, but the XML doc `param` tag and the signature point callers the wrong way.

I am renaming the parameter to `fileID` in both the signature and the doc tag. I am also trimming the comment so it only says that an unmatched ID returns false. I am not adding an overload or changing the lookup, so behaviour stays the same. Positional callers are unaffected. Any caller using the named argument `categoryID:` would stop compiling, so that probably needs a quick search.